The screen navigation code, and a few related game scripts, carry clutter that makes them harder to read and trust. There is a scale vector that is computed and never used, a comparison written as `>= -0` that looks like a typo, and redundant parentheses and temporaries. The wanted outcome is the same runtime behaviour with that noise gone, so that later work on drag-snapping is easier to review. The same tidy-up should apply across the related scripts.

In `ScreenNavigator`, the setup code builds a `scale` Vector3 from `ViewPortRect.width / 1000` and `height / 2000`. Its own comment admits it is never used, so it only misleads. The unsnapped drag branch checks `(_lastLocation - VirtualSpace.transform.localPosition).magnitude >= -0`. For floats, -0 equals 0, so writing it as `>= 0` keeps the result identical and drops the look of a sign error. That check is worth a separate look later, because a magnitude is never negative. The `newX`/`newY` lines cast `thetaModifier` inside an extra pair of parentheses that adds nothing. I am removing the dead local, normalising the literal and dropping the parentheses. Nothing else in the snapping maths changes. The NaN skip, the `thetaModifier` pull toward `targetPos`, and the per-direction drift limits all stay as they are.

The same pass goes through the other scripts. `Skin` and `PreviewScreen` return the favourite check directly. `LinearAnimation` drops a dead initial `progress = 1.0`. `GameController` scopes the loop index and calls `GetTriangleOrientation` on `tile1` directly, which probably works because `tile1` is already typed as `InGameTriangleTile`. I should confirm that. `PackCounterScript` inlines the event name and removes an unused `legendaryIsAvailable` query. That query enumerated every skin on each pack open, so dropping it also saves some work. Nothing depends on it. A test should pin down that dragging still snaps and clamps as before, and that the pack_opened event still sends the collection size from before the pack opens.